In the alliance market history paging code, the local that holds how many entries to ask the server for is named `num`, which says nothing about its role. It should carry a descriptive name so the paging arithmetic reads clearly and future edits are less likely to misuse it. Behaviour must not change.

The paging method in AllianceMarketHistoryContent returns early when CheckNoMore reports nothing left. Otherwise it computes `num`. With an explicit `messagesCount` above zero it uses that count. With none, it takes Mathf.Min of 70 and what remains after `_currentStartIndex`. That value is passed as the count to AllianceShopHistory. It also feeds the default start offset, HistoryCount minus `_currentStartIndex` minus the count. When `messagesCount` is zero, the same value advances `_currentStartIndex`. Because one variable does three jobs, its vague name hides that they are the same quantity. I'm renaming it to `requestCount`.

This is a pure rename. The conditions, the 70 cap, the start expression and the UpdateLoadMore call stay exactly as they are. The other files getting similar renames are background only. No test should see any difference. At most, an existing paging test would still pin down the start/count pair sent to the server and the cursor advance in default mode.